The metadata query code, and several neighbouring files, refer to the .NET `System` namespaces through using directives placed inside our own namespace blocks, and through inline `System.` qualifications. Those names are looked up relative to the enclosing Velroren namespaces first. If anything named `System` becomes visible there, these references can bind to the wrong thing or stop compiling. I want every framework reference in these files to point at the real .NET `System` namespace, whatever else exists under our namespaces. Runtime behaviour must stay exactly the same.

This file declares its using directives inside the `Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Query.MetaData` namespace block. The list is `System`, `System.Collections`, `System.Collections.Generic`, `System.Data`, `System.Data.Common`, `System.Diagnostics.CodeAnalysis`, `System.IO`, `System.Reflection` and `System.Text.RegularExpressions`, plus the Velroren imports and the `DBFramework` alias. The body also spells out `System.Reflection.BindingFlags.GetProperty` in every reflection call that reads a named property off a matched attribute. It does so in both the loop that builds a `|`-joined value and the method that returns the first match. It also compares `p.PropertyType` against `typeof(System.Collections.Generic.Dictionary<string, object>)` when it scans properties for link relations.

The trouble is how C# resolves a name inside a namespace declaration. `System` is looked up from the innermost enclosing namespace outward before the global root is reached. Any namespace or type called `System` anywhere along the Velroren chain would shadow the framework. That would hit both the using directives and the inline qualifications. It probably comes from the wider restructuring going on alongside this, but I still need to check exactly what introduces it. Either way, the code should not depend on no such name ever existing.

I'll prefix every framework reference with the `global::` alias. One other option is to move the usings above the namespace declaration. That fixes the directives but not the inline `System.Reflection...` and `System.Collections.Generic...` spellings. It also breaks the layout convention these files share. Another option is to drop the inline qualifications, since `BindingFlags` and `Dictionary` are already imported. That handles the body, but the directives themselves would still resolve relatively. `global::` fixes both places and keeps every line where it is. Nothing behaves differently at runtime; only name binding changes. I'll leave the Velroren usings and the `DBFramework` alias alone. They resolve to our own namespaces as intended.

The `typeof` comparison needs care. Under shadowing it might not compile at all, or in the worst case it could name a different `Dictionary` and quietly stop matching. With `global::` it names exactly the framework type it always meant, so the equality test is unchanged. Likewise `BindingFlags.GetProperty` keeps the same enum value, so `InvokeMember` still throws `MissingMethodException` when a matching attribute lacks the named property, as the comment describes. I'll keep the file's existing mix of tabs and spaces so the edit touches nothing else.

This can't be done in one file. Sibling files in the same MetaData namespace, the data-object management code, the toolkit common code and the dictionary cache all carry the same pattern. That includes usings inside the namespace block, `[System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage]` attributes and `throw new System.InvalidProgramException(...)`. All of them need the same prefix. I'll search the affected projects for any remaining `System.` qualification inside a namespace block that lacks `global::`, because one missed spot is enough to leave a reference that can still bind to the wrong thing or stop compiling.

A clean build is the main check. Beyond that, a test should pin down that reading `DisplayNameAttribute`, `UnitMeasurementAttribute`, `RelationTypeAttribute`, `InverseOfAttribute` and custom attributes by name still produces the same strings as before. Another test should confirm that the property scan still recognises a `Dictionary<string, object>` property as a link. That would catch any silent mis-binding of the framework types.